The new dog page and dog sync tests can't run against the core test setup. Dog images saved through ImageHelper have no documents folder isolated to the test run. A test whose first database service is the dog one hangs during startup. The setup should behave like the app on a phone, so these tests pass reliably.

Today UseTempDataFolder points FileSystem.AppDataDirectory at a fresh temp folder per run and clones the current culture. That covers files written through the app data path. On Android, though, the files folder is also the documents folder, and ImageHelper keeps dog images there. Off-device that location probably resolves through XDG_DOCUMENTS_DIR, so resized photos would land outside the temp folder. Setting that variable to the same temp path keeps photos beside the database and matches the device layout. The photo test decodes ImageUrl and expects a 450×450 square, so the path has to be readable.

The second problem is ordering. DbServiceBase.ConvertDogImages runs when the first DB service is created. In the app that first service is the track one, through BackgroundService and TrackService. If a test's first resolve is IDogDbService, the conversion would wait on the DogDbService still being created and deadlock. Reordering the DB code risks the app's startup path. So right after CoreTestApp registers, the setup resolves ITrackDbService once, copying the app's order. The tests that should pin this are a DogSyncTests or DogPagesTests run whose first call reaches for IDogDbService. It should complete rather than hang.